The UI test harness can only drive the basic screen, so advanced view has no test coverage. Tests cannot switch views through the screen label's menu, open the brain's right-click menu in advanced view, pick items from context menus, fill in a save or open file dialog, or read what a message box says. The fake firmware package also has no controller image. Finally, a dialog left open when a test ends can stop the window from shutting down cleanly. I want the harness to cover all of this so advanced-view jobs can be tested end to end.

Today the harness window wrapper finds dialogs only by exact type name. It answers them by button text. It can read fields and call handlers by reflection. When disposed, it clears `downloadTaskCancelToken`, closes the main form and joins the UI thread for up to 10000 ms. The fake package writer puts a brain, a motor and a radio image into the `.rentero` archive. That is enough for the basic update flow. Advanced view also works with the controller, so the package needs a Joystick image as well, in the same naming pattern as the radio one.

Most of the new needs are about reaching UI that a type name cannot pick out. A file dialog is a form whose type is not ours. I want to find it by what it holds instead: any open form other than the main window that has a ComboBox. So I'll add a predicate overload of `Dialog` and keep the type-name overload as a thin wrapper over it. To choose a path, I set the text of the plain, editable ComboBox. I match the exact `ComboBox` type with `DropDown` style so subclassed or read-only combos are skipped. Then I press whichever of Save or Open is there, with the mnemonic `&` stripped before comparing. Message boxes hide their text, but the box form keeps it in a private `msgbox_text` field, so reading that by reflection lets tests assert on the message.

Context menus need care. Clicking a menu item can open a modal dialog. Running `PerformClick` directly inside the synchronous UI call would then block the test thread until the dialog closes, which the test itself has to do. So the menu helper only posts the click with `BeginInvoke` and returns at once. After that the test can wait for the dialog as usual.

`SwitchView` first waits until the screen label has a `ContextMenu`, because it is built some time after the device screen shows. It then clicks the menu's first item. The label name is a parameter, since advanced view has its own label, `lblAdvancedScreen`. For the brain menu I call `pbAdvBrain_MouseClick` with a right-button event and wait for the `menuAdv` field to be set. Then I click through the same deferred path. A small typed `Control<T>` lookup by name saves the tests some casting.

Dispose must close any other open forms before the main one. A message box or file dialog left open after a failed assertion would otherwise get in the way of `Form.Close` and the thread join. Each close step stays in its own try/catch so cleanup always carries on.

Driving the port menu in tests also shows a real bug. `miUpdateDevice_Click` and `miBootload_Click` read `cmsPortmMenus.SourceControl` at click time, but by then the source is gone. The fix is to keep the device in the `Opening` handler and use it from both items, wired up in the designer. The tests should pin down several things. Switching into advanced view and back should give the right states and labels. Port images and tooltips should follow the devices, including a device in boot mode that spans three ports. The port menu's update and bootload items should act on the device they opened on. Dialogs should be answered through the new helpers.